When keep-alive during transfers is on, the client sends NOOP on the control connection while a slow upload or download runs. The replies to those NOOPs are never read. The transfer's own completion check then reads a NOOP's "200" reply where it expects the transfer result, and every later command is answered one step out of sync. Long transfers with keep-alive enabled should finish cleanly and leave the control connection in step, so the next command (for example a size query) gets its own reply.

During the transfer loop, whenever serverWakeupInterval has elapsed, the code writes "NOOP" to the control connection and resets lastWakeup. Nothing ever reads the replies. At the end, EndDataTransfer closes the data socket. On success it calls ValidateTransfer, which reads exactly one reply. With n NOOPs sent, that reply is probably a "200", which fails validation or gets taken as the transfer result, and n replies are left queued for later commands.

I count the NOOPs in a new pendingNoops field. It is reset when each transfer starts and incremented each time a NOOP is written. The server may answer the NOOPs before or after it answers the transfer. So on success I read replies, skip "200"s while NOOPs are still pending, and validate the first other reply against 225, 226 and 250. I cannot just drain n replies up front, because the transfer reply may come first. The failed path keeps its existing 426/226 handling. Whatever NOOP replies remain get drained in a finally block, so a throw during validation still leaves the control connection in step. Each drain read is wrapped and logged at debug level, so a broken connection does not hide the original exception. The loop also checks that control is not null.

The test should turn on KeepAlivePeriodSecs and KeepAliveTransfer and throttle the upload with MaxTransferRate so it runs slowly. It should count the NOOPs through CommandSent and assert that there was at least one. It should then check that a following GetSize returns the uploaded length, which proves the replies stayed paired with their commands.